Test suites for bags, runes, skills and prisons all look up the currently open common dialog through a static helper on the home test class. That couples unrelated test classes to home tests just to find a CommonDialog on screen. The dialog lookup should live with the shared test harness, next to Tap and Wait, so any test class can reach it without depending on another suite. Behaviour must not change. Every existing caller should use the harness lookup, and the home test class should no longer carry its own copy.

Right now HomeTests.Dialog() returns the scene's CommonDialog via Object.FindObjectOfType, or null when none is open. BagTests, RuneTests, SkillTests, PrisonTests, SkillHome.Yes and HomeTests itself all call it to poll for a dialog, read message.text, and tap yesButton or cancelButton. The helper is generic UI plumbing, but it sits inside one feature's test class. Every other suite therefore reaches sideways into HomeTests. That dependency has nothing to do with home behaviour and makes HomeTests an awkward thing to move or trim.

GameHarness is already where shared interaction lives: Tap, Wait and the server stub. So I'm moving Dialog() there with the same body, returning CommonDialog from FindObjectOfType and null when absent. I'm deleting the HomeTests copy instead of leaving a forwarding wrapper. A wrapper would keep the cross-suite coupling alive, and two names for one lookup invite drift. I won't fold the polling into a "wait for dialog" helper here either. Callers differ: some wrap the check in Until or SkillHome.Until, and some read Dialog() right after a tap without waiting. Changing that would change timing, and this is meant to be a pure move.

Every call site changes from HomeTests.Dialog() to GameHarness.Dialog(). In this file that means the grid-expansion dialog and the pack purchase dialog. In the other suites it covers SkillHome.Yes, HomeTests' own unqualified Dialog() calls, and the rune, skill and prison checks. HomeTests.Click stays as it is. The null case still matters wherever a caller polls for a dialog to appear, so the harness version must keep returning null rather than throwing. No new test is needed. The existing dialog-driven tests exercising the same assertions through the harness are the check.